The store tests start the game straight in the shop, a path the game itself probably never takes. Players reach the shop from the main scene, and per the README only some scenes can be started alone. The store and offer tests should open the shop the way the game does, from Main.

Today OpenStore in StoreTests calls GameRuntime.Start, sets the wallet to the given coins, sets SocialManager's Amazon flag, and then loads StoreScene directly and runs half a second. The offer tests' setup does the same, apart from the Amazon flag. That mirrors the editor, which can start a scene directly. The player's route is different, though. The shop is probably reached from Main, and Main's scripts likely set up state that StoreScene takes for granted. A test that skips Main may pass or fail for reasons the game never meets. The start file's header comment should also be corrected: it claims the editor starts any scene, but README.md lists which scenes can start alone.

I'd rather not teach StoreScene to work without Main, since that would test a path no player takes. Instead, each setup loads Main and steps one frame before loading StoreScene. That keeps the existing half-second run, so the tests still see the shop after its first list is built. I'm assuming one step is enough for Main's start-up. That still needs a check, and if a test shows it isn't, I'll run longer. The tests should pin down that the coin balance and the platform flag survive passing through Main, and still hold for the purchases.